In the loop process form, the target number box only blocks bad input at the keyboard. Text pasted into it, such as "x5", gets past that check. Pressing the setting button should then refuse it with "Sorry, wrong setting." the same way it refuses "0" or "9".

Right now txtTargetNumber_KeyPress refuses keys outside 1 to 8. When btnSetting is clicked, the handler rejects "0" and "9" with "Sorry, wrong setting.". Pasting skips the KeyPress filter entirely, so a box can end up holding "x5". The click handler probably parses or range-checks the text in a way that assumes it contains only digits. It still needs a look to see whether a non-numeric string throws there or slips through as a valid setting. The fix belongs in the click handler: it should check that the whole text is numeric and within range. Adding more key-level filtering would not help, because paste never goes through those key events.

For the test, I add "x5" to the loop over wrong values. That way pasted junk must produce the same single "Sorry, wrong setting." answer as "0" and "9". I also rename the test so it covers pasted text and add a comment explaining why the key filter is not enough.